Deleting the last title in the titles list breaks the main window. In the middle of the list, deleting works: the row above becomes current and the media grid and count follow it. On the last row it does not. The grid holds on to the deleted row and fails as soon as it leaves it, while the binding has already moved up. Deleting the last row should leave the row above it current and selected, with its media and the title count shown, the same as anywhere else in the list.

After a delete, while `dgTitles.VisibleRowCount > 0`, the handler steps both `dgTitles.CurrentRowIndex` and the binding manager's `Position` for `dvTitles` back by one. This assumes that deleting moved both one row ahead. That holds when the deleted row has rows after it. For the last row of the list it does not. Mono's grid keeps the deleted last row as its current row, and moving off it fails. The binding, meanwhile, has already dropped to the row above, so stepping it back again would land one row too high.

I keep the old two-step path when `dgTitles.CurrentRowIndex < dvTitles.Count`, because that case works. When the index is at or past the count, I stop adjusting the grid's index, since that is exactly the move that fails. Instead I set `dgTitles.DataSource` to Nothing and then back to `dvTitles`, so the grid drops its stale row. Then I set `CurrentRowIndex` to the binding's `Position`, which is already right. The existing `dgTitles.Select` call after the branch still highlights the resulting row.

The existing delete test needs a fourth title so that the last row of the list is not also the first one deleted. After the first delete, the test should check three remaining rows and a count label of "3". It should also check that the table still holds all four rows, because deletes apply only on update. Then the test clicks the row header of the last row and deletes again. It should confirm that two rows remain and that `CurrentRowIndex` is 1. The media grid should show only Night Train's media, and the label should read "2".